The Index property on BaseWebItemMsg can be read but not written from managed code. We need to be able to set it too. The write must reach the native implementation the same way reads do, so that a subclass overriding the setter gets its own logic run.

Today the Index getter calls the native getter through il2cpp_runtime_invoke. It resolves the method with il2cpp_object_get_virtual_method on the object, then unboxes the returned int. The property has no setter. The class already holds NativeMethodInfoPtr_set_Index_Public_Abstract_Virtual_New_set_Void_Int32_0, though. So the native setter exists, and the managed side only lacks an accessor that calls it. Since the native method is abstract and virtual, I dispatch virtually, as the getter does, rather than calling the base method pointer directly. A direct call would skip the subclass override.

Other message classes write backing fields straight through il2cpp_field_get_offset. That bypasses any setter logic, and this property is abstract, so it probably has no backing field here. The setter checks the object is non-null. It passes the int by address in a one-slot argument array and raises any native exception. A test should check that setting Index through a subclass instance runs that subclass's setter and reads back the same value.